The bridge code that reads section boxes, wall thickness and slab thickness from ETABS is cluttered with noise the compiler no longer needs. It casts `null` to `double?` by hand, casts a tuple to a nullable named tuple, and spells out `System.Math` in full. This makes the logic harder to read and can draw IDE and analyzer "simplify" hints. I want these spots written in the plain modern C# style the rest of the project uses. Nothing should change in behaviour: the same values, and the same nulls, should come back from every path.

Today several conditional expressions return a value or null, and each forces a common type by hand. `Num` writes `d : (double?)null`. Both thickness lookups in the wall and slab loops end in `t * toIn : (double?)null`. The box-extent helper wraps its tuple in `((double w, double h)?)(...)` before the `: null` branch. One loop also calls `System.Math.Min` where the short `Math` form would do. All of these casts were needed before C# 9, when a conditional had to have a natural type. Since then a conditional is typed by its target whenever the two branches share no natural type. The project already uses collection expressions in its section-shape code, so its language version is well past that.

So I can drop the casts and let the target decide. In `Num` and the box helper, the target is the declared return type: `double?` and, probably, `(double w, double h)?`. In the chained assignment `thickness[prop] = inches = ...`, the target is the type of `inches`. That comes from `TryGetValue` on the cache and is presumably `double?`, which I still need to confirm. If it were some other type, the unqualified null would not compile, so the compiler checks this for me. For `Math.Min` I need a `using System;` in this file, or implicit usings; that still needs a look. The same tidy-up fits the shape code, where naming the corner tuple elements `X` and `Y` reads better than `Item1` and `Item2`.

No edge case changes. A degenerate box with zero width or height still yields null, and the Y extent still comes first. A missing or non-double value still makes `Num` null. Non-positive thickness still gives null and still adds to the unthicknessed count. Any tests should check those three null paths and the ordering of the extents. Those tests should pass unchanged.